The award ceremony script uses vague or misleading local names that make it hard to follow. A character instance is held in `tempObj`. Two unrelated locals in different methods are both called `txt`, one an `SCR_text` and one a string array. The only cup ever instantiated is called `cup2`. A maintainer reading the podium and results code has to stop and work out what each of these holds. The locals should be renamed so each says what it holds. Behaviour must stay exactly the same, and this is part of a wider naming cleanup.

In the ceremony setup, each of the top three places is spawned from `SCR_main.characterObj[characterType[i]]` at `pos[i]*scale`. The result goes into a local called `tempObj`, which only exists long enough to fetch its `SCR_character` before `StartUp` runs with 2 for first place and 4 for the others. Further down, the bonus coin label is created by `SCR_gui.CreateText("AWARD_LABEL_BONUSCOINS", ...)` and stored in `txt`. In the results method, the cup is stored in `cup2`, although no `cup1` exists. The place label keys are a string array that is also named `txt`. None of this is wrong, but `txt` meaning a text widget in one place and a localisation key table in another trips up readers, and `cup2` suggests a second cup that doesn't exist.

I'll rename them for what they hold: `characterInstance`, `bonusLabel`, `cup` and `placeLabelKeys`. I'm leaving `label`, `yPos` and `txtCol` alone because they already read well. I considered removing the intermediate GameObject in the character loop and chaining `GetComponent` onto the instantiate call. I'm not doing that, because the `as GameObject` cast makes the chained form clumsier, and the goal here is naming, not restructuring. The bonus label stays a named local too, since it still needs `SetScaleMult(0.80f)` afterwards.

For edge cases, I need each new name to be unique within its scope. Both `txt` declarations are locals in separate methods, so renaming each is independent. I should still check that no field or outer local called `cup`, `bonusLabel`, `characterInstance` or `placeLabelKeys` already exists in those scopes, which would cause shadowing or a compile error. The cup branch only runs when `highestPlace < 3`. Indexing `placeLabelKeys[highestPlace]` keeps the same four entries in the same order, so a fail result still maps to "AWARD_LABEL_FAIL" at index 3.

Nothing outside these methods refers to these locals, so no other code needs to change in step with this. The same kind of renaming is happening in other scripts as part of the broader cleanup. There is no behaviour to test beyond making sure it compiles. A manual run of the award ceremony should still show the same three podium characters with the same animations, the bonus coins label at 0.80 scale, and the correct place label and cup for first to third or the fail case.